Naming in the connection-manager communication code is hard to follow. Some local variables describe something other than what they hold. In the lock password update, the byte array for the new password is called "toBePassword". In the file-data packet sender, the encoded packet number is called "dataToSend" even though it is only a prefix to the real data. The ack/nack parsing callback is also more verbose than it needs to be. The goal is clearer, consistent names and tidier code, with no change to any bytes sent or to any results returned.

In the lock password path, the payload is the lock number byte, then the ASCII current password, then the ASCII new password. The last of these lives in `toBePassword`, while its source property is `PasswordModel.NewPassword`. I'll rename it `newPassword` so it matches its source and its sibling `currentPassword`. A related keyword command elsewhere is getting the same old/new naming, so the terms line up across the codebase. The concat order stays exactly as it is.

In `SendPacketToDevice`, `BitConverter.GetBytes(currentPacket)` produces the packet-number prefix. The name `dataToSend` wrongly suggests it is the full payload. The actual full payload is `combinedData`, built with two `Buffer.BlockCopy` calls: first the prefix, then `data` at the prefix's length offset. I'll rename the prefix to `packetNumberBytes` and leave the copy offsets and lengths untouched. The byte order still comes from `BitConverter`, so it depends on the platform's endianness as it does today. I'm not touching that. In the `expectingAck` branch, the lambda that builds a `FileDataAckNackPacketParser` and calls `GetValue()` through a temporary can become a single expression. The type it returns to `OnSuccess` is the same, so overload resolution should not shift, but I'll confirm the build is clean.

These are pure renames and a lambda collapse, so behaviour must not change. A test should check that `combinedData` is the four packet-number bytes followed by `data`. It should also check that the password payload keeps the order lock, current, new, and that an ack/nack response still parses to the same `FileDataAckNackInfo`.